Choosing a work order type on the edit screen does not work properly. Searching the type picker does not reliably filter the list, and the chosen type is not reliably saved or synced to the server. Users need to pick a type, such as INSPECTION, by searching and have it persist.

In the selection fragment, the AppConstants.WOTYPE branch sets IsWOCodeSelected and clears tempWOCode before calling GetWOTypeInitial. So the type picker probably runs in WO Code mode, and search and selection handling then act on the wrong state. I will set IsWOTypeSelected and clear tempWOType in that branch. While I am in this fragment I also want to fix related problems. The location levels change searchview visibility off the UI thread, so that should go through Activity.RunOnUiThread. Paging always appends to recyclerAdapter, even in MULTI mode. The multi-select recycler reuses the main layoutManager, but one layout manager cannot serve two recyclers, so it needs its own.

The existing end-to-end test should cover this. It should tap etWoType, type "INS" into searchview, and expect item 0 to read INSPECTION. After the sync, it should assert that work order 24502 has wotype_id 3 on the server.